The setup's custom action grants the Office add-in assembly URL FullTrust by adding an "OfficeAddIn" code group to the User-level security policy at install time. Nothing takes that grant away again. An uninstall or a rolled-back install leaves the FullTrust code group in the user's policy, pointing at a URL the product no longer owns. Uninstall and rollback should remove that code group so the policy ends up as it was. The existing setup test should also cover both paths.

Right now `Install` reads the `custassembly` parameter from `Context.Parameters` and takes the first level from `SecurityManager.PolicyHierarchy()`. It adds the FullTrust code group for that URL, calls `SavePolicy`, and then calls `base.Install`. There is no `Uninstall` or `Rollback` override, so the group stays. Those methods also get no `Context` parameter I can rely on. That means `Install` has to write the URL into `stateSaver` under `custassembly`, and the undo paths have to read it back from `savedState`.

For removal I walk the whole policy hierarchy and act only on the level whose `Label` is "User". I don't assume it's the first one, as `Install` does. A child of the root group is removed only if its `Name` is "OfficeAddIn" and its membership condition equals a new `UrlMembershipCondition` for the same URL. That way a group with the same name for some other URL is left alone. I iterate over an `ArrayList` copy of `RootCodeGroup.Children` so that removing a child doesn't disturb the loop. If there are duplicate groups, for example from repeated installs, they all go. Afterwards I save the policy. Uninstall and Rollback share one private helper and then call their base methods.

The test should keep the state dictionary passed to `Install`. After `Uninstall(state)` the policy file should no longer contain "OfficeAddIn". It should then do a fresh `Install` into a new Hashtable, follow it with `Rollback`, and check the same thing. That pins down both that the URL round-trips through the saved state and that both paths clean up.